The awards screen should keep compiling and keep showing the player's saved awards now that a separate awards system, with its own Award type and unlock pop-up, is coming in. The screen must still use the game's own award set and entries.

Right now the awards screen names AwardSet and AwardEntry without qualification. They appear in the myAwards field, in the constructor parameter, and in the foreach that loads one texture slot per entry so that awardTextures stays index-aligned with entries in Draw. With the new awards component and its Award type joining the DoubleVision namespace, I expect those bare names to stop resolving to the set this screen is meant to use, probably because they become ambiguous or no longer point there. I still need to confirm which it is.

I'll qualify each use as DoubleVision.AwardSet and DoubleVision.AwardEntry. Inside this namespace, that prefix goes through the same DoubleVision identifier the screen already uses for SetPresence. Renaming the types or adding a using alias would reach into other files or hide the intent, so this keeps the fix local to the screen.

Callers that construct AwardsScreen still need a look, to make sure they pass the same type. A check should confirm that the project builds. It should also confirm that the screen still lists every entry, each with the matching texture, and falls back to the locked image where a texture failed to load.